If the last listener of a global event is removed and a new one is added before the event manager's next Update, the new listener is silently dropped along with the event's entry. It should be kept, so that the listener still receives the event when it is next dispatched.

Today CheckRef only marks an event in mEventToDelete. On the next Update, any listed key that is still in mEvents gets CleanListener and is then removed outright. An AddListener made between marking and Update does not unmark the key. So a remove-then-add sequence loses the fresh listener, and the later Dispatch reaches nobody. The comment on CheckRef even describes this as the behaviour.

I could unmark the key inside AddListener. But the key may be listed twice, and tracking that in another place spreads the logic around. It is simpler to check at deletion time. After CleanListener, I remove the entry only if its Count is zero or less. I also update both comments. A test should add a listener, remove it, add a second one, wait past an Update, dispatch, and expect only the second listener to be heard.